Finishing a level whose stars should bring the player's total up to the next level's star requirement does not open that next level. The check uses only the stars saved before the run, so a player has to replay a level to unlock the next one. The run that earns the stars should count.

In gameOverAndGetReward, openNext requires starNum > 0, a following level, and getAllStarNumbers() >= levelMessages[curLevelID].open_need_starNum. The comment there says that total does not yet include this run. So a run that pushes the player over the threshold is judged on the old total and the next level stays closed. I could move the check until after the save updates. That changes when UpdateMessage receives openNext and would need a look at how ModelLevelCompleteManager stores things. So I would rather add this run's contribution on top of the stored total.

The contribution is not simply starNum, because a replay only counts if it beats the level's best. So I add Math.Max(0, starNum - getLevelStarNumer(curLevelID)). A worse replay adds nothing, and a first clear adds everything. The comment needs rewording to match.

A test should save levels 1–18 holding 28 stars, with level 19 at 0, which leaves level 20 needing 30. It then runs level 19 for a score that I expect earns 2 stars. After that, getAllStarNumbers() should be 30 and getNextChanllegeLevel() should be 20.